Tidy up the signal-assignment lookup in the FENROREX_XSEL driver's dialog code. Today it builds temporary strings and flags just to pass them straight into SearchIdentifer. The behaviour must stay exactly the same, but these spots should be shorter and easier to read.

When the dialog initialises, the code copies m_DeviceControl.strAddress into strTemp, prefixes strDeviceType, and passes the result to SearchIdentifer with true. If there is no match and the list has items, it selects index 0. The search-button handler declares bRet, assigns the result of SearchIdentifer(tbSearch.Text.ToString(), false), and tests it. Neither temporary is used anywhere else, and ToString() on a string property only returns the same text. So I can inline both calls, concatenating device type and address directly in the condition and passing tbSearch.Text as it is.

Nothing changes in behaviour. The concatenation order is still device type then address, the `&&` with Items.Count > 0 still short-circuits the same way, and the empty-text guard still runs before the search. The button-placement code in the other file gets the same inlining. A test should check that a known type+address selects its entry, that no match falls back to index 0, and that a failed text search still shows the "SearchNone" message.